Several buttons in the certificate app have misspelled or meaningless names, such as BtnExcute, button2, button3, button1 and CloseFrom. That makes the forms hard to read and the UI tests awkward to write. Give them correct, descriptive names that say what each button does, without changing behaviour.

The main form's execute handler is called BtnExcute_Click. The XML doc on the data-setting method says BtnExcute passes true and BtnPreview passes false to SetExcel. The field uses the same misspelling, and the tests click the button by the string "BtnExcute". The sougou preview and execute buttons are button2 and button3. On the server and meet selection forms, the buttons are button1 and CloseFrom. None of these names except CloseFrom say what the control does. I'm renaming the field, the Click handler and the designer Name together, so they stay consistent: BtnExecute, BtnPreviewSougou, BtnExecuteSougou, BackToMeetSelect, ReselectServer and CloseForm. Behaviour stays the same. BtnExecute_Click still hides NowPrint in its finally block, and the true/false pass-through to SetExcel is untouched.

Every place the old names appear has to be updated. That means the designer wiring of the Click events, the doc comment, and the tests that look up controls by name through reflection. Those string lookups won't fail at compile time, so I'll search the project for each old name. The tests should show that clicking by the new name still produces the expected files and messages.